This file does not compile. A `bs` alias for `IPersistentHelper` sits between one namespace block and the next, where C# does not allow a using directive. The file needs to build again, with the `bs` alias still working wherever the code uses it.

Right now the alias `using bs = Elrevia.Vcl.Classes.IPersistentHelper;` comes right after the closing braces that end the `TBits` block and before `namespace Elrevia.Vcl.Classes`. Using directives have to come before any namespace or type declarations in their scope, so the compiler rejects that line. A using alias also only applies to the compilation unit or namespace body that declares it. So even if the stray line were accepted, it would not reach every block that probably refers to `bs`.

I'll move the alias up so it sits with the other using directives near `using Elrevia.Delphi.System;` at the top. I'll also declare it again as the first directive inside the later `namespace Elrevia.Vcl.Classes` block that starts with `using System;`. An alias does not carry across namespace bodies, so that block needs its own copy. I still need to check whether the middle namespace block uses `bs`. Other files drop `using Elrevia.Vcl.Consts;` at the same time, probably as related using cleanup. A test should confirm that the whole project compiles and that `bs` resolves in each block that uses it.